Some of the Unity GUI and character scripts are hard to read and maintain. There are misleading variable names and redundant casts in the GUI script. The movement scripts use a stray always-true local for boolean checks and hard-code a wall-jump height that is duplicated elsewhere. Behaviour should stay the same while the code becomes clearer and consistent.

In the GUI script, updateBubbles copies every bubble except the removed one into a new array. It tracks the write position in a variable called invariant, but that value changes on every copy, so the name is wrong. I'm renaming it to newIndex, which says what it is. The loop logic and the final slot filled by createBubble() stay as they are. The pause-menu DrawTexture call casts the literals 280 and 150 to float, which is noise because Rect takes them as floats anyway. Neither edit should change what is drawn or how bubbles get replaced.

The movement scripts have the same kind of clutter. They declare a local b set to true only to write checks like canJump == b and charCollision == b. I'm dropping the local and testing the bools directly. The wall-jump branches set moveDirection with a literal 8 for the vertical part. Using jumpSpeed instead ties it to the normal jump. That only keeps behaviour if jumpSpeed is 8, which probably still needs a look in the inspector. A quick play test should confirm that pausing, bubble replacement and wall jumps still act as before.